When a run of matching entries reaches the very last row (or column) of the array, the last-match lookup in the general helpers returns the index one before the real last match. It should return the true last index so callers get the correct position.

In the last-match branch of findMatchArr, after the first hit at i, the loop walks forward with r and records findMatchArr = r on each pass. Its exit test is "value differs Or r = UBound". So when r steps onto the final index, the loop stops before recording it, even if that final element still matches. The result is off by one whenever the run of matches extends to the end of the array. The same flaw appears twice, once for the layout that runs along dimension 2 and once for the one that runs along dimension 1.

I keep the loop and drop the bound from its condition. Inside the body I record r first and then leave when r equals the bound. This way the final element is counted and r still never goes past UBound. A first hit already at UBound still returns i. A test should use an array whose matching run ends on the last row, and one whose run ends on the last column, and expect UBound in both cases.